When a second copy of the application is started, it is supposed to bring the already-running copy to the front and then step aside. That only works when the system reports a main window for the first process. Under Mono, or whenever no main window handle is available, the second launch quietly does nothing useful and the user is left looking for the running window. Launching again should reliably restore the first instance's window from minimized and activate it, on every platform the application supports.

Today SingleInstance keeps one instance per user with a named mutex and, because Mono's named mutexes do not span processes, a byte-range lock on a file in the temp folder named after the application id with ".lock" appended. RaiseOtherProcess then walks the processes sharing the current process name and tries to bring the other one forward through its main window. That path depends entirely on the system handing back a main window. Where it does not, as is likely under Mono, nothing reaches the first instance, so the request to come forward is lost.

I want a channel that depends only on the file system, since the lock file already proves the temp folder is usable. The first instance, once it holds the lock, starts a FileSystemWatcher on the temp folder filtered to the lock file's name plus ".raise". The second instance writes that file before it tries the process walk, and I keep the walk for platforms where it works. To give the second instance the path, I assign mSignalPath in the same expression that builds the lock path, before the FileStream is opened. That way it is set even when Lock throws IOException. The watcher is created only after Lock succeeds, so only the owner listens. I write the current ticks so every raise changes the file, and I handle both Created and Changed: the first raise creates the file and later ones modify it. A named pipe or socket would also work, but it is more machinery than a touched file.

Watcher events arrive on a worker thread, so RaiseOwnWindow must not touch forms directly. It takes the first visible form in Application.OpenForms and uses BeginInvoke to restore it from Minimized to Normal and call Activate on the UI thread. It stops after one form. If no form is visible, it does nothing. Duplicate Changed events are harmless, because raising twice is idempotent. Dispose now disposes the watcher before closing the lock file, so no event fires after the form and the lock are gone. I still need to check that every path that creates the lock file leads to the watcher, and whether File.WriteAllText in the second instance can fail and needs guarding.

A test should start an owner and a second instance against the same application id. It should check that the second writes the ".raise" file next to the lock and that the owner's minimized visible form ends up Normal and activated. After Dispose, touching the file must raise nothing.